The model prefabs are being renamed (Character03 becomes Ch003, and so on), and the results and battle prefabs and scene now hold their own data. The home, upgrade and debug tests still tap the old model path and still fill in prefab and battle data by hand through helpers in other test classes. That setup is going away. These tests should boot the real game as it ships and find the renamed models.

Right now the tap test looks up "UnitRenderer/Character03(Clone)" to reach the green member. Character settings now name the model prefab "Ch003", so the spawned clone will be "Ch003(Clone)" and the path has to follow it. The planet-clearing test boots through PauseResultsTests.ResultsPrefab(), which loads the ScoreMenuRenderer and injects a score level with its ranking and portraits. The battle help test passes BattleTests.BattleData to BootWithSave. PauseResultsTests drops the ResultsPrefab helper entirely. Its tests now call BootHome(), which calls a plain Boot(), so these references would no longer compile.

I could keep some test-side filler, but the point is to exercise what the prefabs really hold. So I'm using a bare Boot() and BootWithSave with only the save tweaks (ShowQuestTutorial and ShowBattleTutorial off). The tests should then prove that the shipped results prefab carries a usable score level and that the battle scene works without injected data. The battle timing changes live in the other test files. I still need to check whether anything else here leans on those removed helpers or hardcodes other CharacterNN paths.